The monthly data class is out of step with the rest of the code. Its record list is called DataRecords and its loader is called ReadData. Its own calendar list is ary_dt_calendar, and the other stores, such as clsLink and clsPeriod, load through a method named read. Code and tests written against the usual names expect the loader to be read(str, pawd) and the list to be ary_dat. The two members should use those names, and loading, password changes and saving should behave exactly as they do now. That keeps the stores uniform and lets callers and tests reach the class the same way they reach the others.

monmon takes its name from the first six characters of the string it is given. It keeps the decoded records of that month's ".dat" file in a public ArrayList that goes through several steps. The constructor nulls it. getPassword fills it while capturing the stored password. ReadData, only while states is 0, sets states to 1 and then loads it. chgpass reloads it and rewrites the file only when the stored password equals oldpass. The write path saves it when states is 2 and then collects each distinct eight-character date, taken after the leading type character, into the ".dt" list. None of that logic needs to change. Only the two public names differ from the pattern the rest of the project follows: ary_dt_calendar beside it, and read on the other store classes.

I am renaming the members outright: the field becomes ary_dat and the method becomes read. I considered keeping the old names as thin aliases, but that would leave two handles on the same list and two entry points with identical state gating, and callers would drift between them. Every use inside the class has to move together: the constructor, getPassword, the loader, chgpass, and the clsFile.Write call and the loop in the write path. Any other code that still says DataRecords or ReadData, probably in the main form and the rank/calendar handling, needs a look and the same update, or the build breaks.

A test should load a seeded month through read and check that ary_dat holds the records. It should check that a second read is ignored while states is not 0. After a save it should confirm that the ".dt" output still lists each date once, in first-seen order. That pins down that the rename left behaviour unchanged.